ChecksumInvalid on the travel document types can throw a ParseException instead of answering. This happens when a check digit mismatches or a field has a character the check-digit routine does not support. Callers expect a plain true/false and are not ready for an exception. A bad or unreadable check digit should read as "checksum invalid", and the same should hold for every document variant.

ValidateCheckDigit never actually returns false. On a mismatch or an unsupported character it throws ParseException. Its own doc comment says that callers of ChecksumInvalid see an exception rather than true. So in this override, the personal number check and the composite check (number, birthdate, expiry and personal number, each with its digit) never reach their `return true` branches. The base.ChecksumInvalid call can throw as well. Changing ValidateCheckDigit to return false instead would be a wider behavioural change for any other caller, so I'll leave it as is. Instead I'll catch ParseException inside the getter and return true.

The whole body, including the base call, goes inside one try. That way an exception from the base getter is also treated as invalid. The sibling document classes with their own composite layouts, and the base class, need the same wrapping. The ValidateCheckDigit doc comment should then say that ChecksumInvalid reads the exception as a failed check. A test should feed a document with a wrong composite digit and one with an unsupported character in the personal number, and assert that ChecksumInvalid is true and no exception escapes.